The visual-trading code in the Scalper markers no longer builds against the current shared types. The callback delegate and the action enum are referenced through `Resources`, but that is not where they are now defined. The take-profit marker can't place, move or remove orders by dragging or via its X button until its references match. The same holds for the order, position and OCO tools, and for the batch close code. The wanted outcome is that every marker compiles and dispatches the same visual-trading actions with the same callbacks as before.

Today the take-profit marker builds its reset, success and placement callbacks as `Resources.RefreshHandler` delegates. It passes `Resources.VisualTradingAction.MoveTakeProfit`, `PlaceTakeProfit` and `RemoveTakeProfit` to `visualTradingController.VisualTrading`. The logic behind these calls is sound. The reset clears `isPending` and `pendingPrice`. Moving an existing take profit clears the linked tools' pending state. A new placement removes the dropped tool via `renderer.TryRemoveToolAt`. The problem is only that these qualified names no longer resolve to where the types live.

The related files move the action enum under `ChartStyles.VisualTradingAction`, with members such as `CloseOrders`, `ModifyPrice`, `Cancel`, `ClosePosition`, `CloseAllPositions` and the `DragTP_*` family. They also refer to `RefreshHandler` without any qualifier. I will follow that same pattern here. I'll use the bare `RefreshHandler` for the three delegates and `ChartStyles.VisualTradingAction` for the three actions. `Resources.VisualTradingArgs` stays as it is, because the other files still construct it under `Resources` too. I could add a type alias to keep the old spelling, but that would hide the relocation, and the neighbouring files already reference the new names directly.

The delegate bodies, the `HasTakeProfit()` branch, the `isPending = true` ordering and the `AllowClose` guard in the X-button path stay untouched. The change is purely a matter of names. The remaining files that are not covered here probably need the same treatment, and I still need to check that `RefreshHandler` resolves through a using directive in this namespace. A test should check that a drag on a position with and without a take profit sends the right action with the price and callback. It should also check that the X click sends `RemoveTakeProfit` only when `AllowClose` is true.